Three things in the IronCAD add-in misbehave. Opening a drawing never fills its title block, even with AutoUpdateTitleBlock set. The "save external links" button can stay enabled when no scene is active. The title block editor command does nothing when IronCAD isn't registered in the running object table, and it could attach to a different IronCAD instance. All three should work against the IronCAD session that loaded the add-in.

DocumentOpened has the drawing and title block logic, but nothing connects it to an event, so it never runs. The start-up code assigns m_cAppEvents from m_cICapp because the application object also raises the application events. So I can attach DocumentOpened with a Handles clause on m_cAppEvents.DocumentWithFrameOpened. That needs m_cAppEvents to be declared WithEvents, which I still need to check. Handles is better than wiring a handler by hand because it follows the field assignment in InitSelf. In cButtonIPROSaveExtLinks_OnUpdate, the cast to IZSceneDoc or a call on it throws when there is no active doc or it is a drawing, and the error is swallowed. When that happens, Enabled keeps whatever value it had before. If I set Enabled to False before the Try, the failure path ends with the button disabled. The success path inside the Try probably turns it back on for scene documents.

The title block editor calls GetObject(, "IronCAD.Application"). That throws when no instance is registered, and with several instances open it may pick the wrong one. Passing m_cICapp fixes both problems. StartTitleBlockEditor casts its argument to IZBaseApp, so the application object fits, and the Nothing check stays. Tests should cover three cases. Opening a drawing with AutoUpdateTitleBlock set fills FileName, Date and Author. The button is disabled with no document or with a drawing active. The editor opens when IronCAD is not in the running object table.